There are two separate repository classes over the same `IdentityUser` entity: one serving `IUsersRepository` and one serving `IIdentityUserRepository`. They duplicate each other, and code that gets users through `IUsersRepository` misses the phone-number-aware listing that the identity user repository offers. I want one repository for identity users that fulfils both contracts, so user lookups behave the same whichever interface a caller asks for.

Right now `UsersRepository` is a bare `EfCoreRepository<MCNDbContext, IdentityUser, Guid>` that implements `IUsersRepository` and has no body. `IdentityUserRepository` derives from the same base over the same entity and implements `IIdentityUserRepository`, and it adds members such as `GetListAsync` with sorting, paging and a `phoneNumber` filter. So we have two classes for one table, and which behaviour a caller gets depends on which interface was injected. The simplest fix is to delete `UsersRepository` and have `IdentityUserRepository` also implement `IUsersRepository`. I'd rather not make `UsersRepository` inherit from `IdentityUserRepository`, because that keeps a useless extra type around.

Once the class is gone, anything that registers or names `UsersRepository` directly has to point at `IdentityUserRepository` instead. I need to check the dependency-injection registration, since conventional registration may not map `IUsersRepository` automatically. I also need to confirm that `IUsersRepository` declares nothing the combined class doesn't already satisfy. A test should resolve both interfaces and check that each gets an `IdentityUserRepository`, and that a query through either returns the same users.